The translation-memory code maps database codes to types and roles with bare numbers: TECHSTATE 0 to 4 and role codes 1, 2 and 102. Nobody can tell what these numbers mean, and they are repeated across the codebase. Each code should be referred to by a meaningful shared name so the mappings are readable, consistent and stay correct as values change.

Today the TECHSTATE switch maps 0 to Standalone, 1 and 2 to Project, 3 to Deleted and 4 to Hidden. The role switch maps 1 to Standard, 2 to FastProject and 102 to FastProjectCollector, with everything else going to the default branch. The literals carry no meaning, and the same role codes show up again in another TM reader that switches on TMTYPE. That is why I want named values in a shared Constants class rather than a local enum or per-file fields. They have to be compile-time consts so they can stay case labels. The TECHSTATE value 2 gets its own name, TMType_Held, even though it still maps to Project. That keeps the database meaning visible.

Behaviour must not change. Each constant needs exactly the old number, and the default branches stay as they are. The same cleanup applies across the related readers: segment states, project status, coupons, user state and package sizes. A test should check every mapping, including 2 to Project and 102 to FastProjectCollector, and that an unknown code still gives Undefined.